The canvas score sheet's private fields and semaphores have names that do not say what they hold. For example, the playback-started flag is called tryToStopIt, the pinch bookkeeping is called zoomLevel, and the properties DurationBasedNoteWidthEnabled and NotePickerFeedbackEnabled are backed by fields named renderingThreadBusy and isFullyInitialized. This misleads anyone reading or changing playback, gesture or scaling code. Rename these members to match their real roles, and keep behaviour exactly as it is.

Today the field tryToStopIt is set in StartPlayingAsync and cleared in the stop path, and it works as the "playback is running" guard, so I rename it started. zoomLevel holds the pinch spread already turned into zoom steps and is reset to 0 on press or release, so lastPinchScrollDistance describes it. isFeedbackProcessing is set while the sheet is resized on a scale change and blocks pinch zoom in HandleGestures, so customScaleFactorDirty fits better. The two property backing fields get names that mirror their properties. The semaphores _itemsPerMeasureParsingTasksSignal and _graphicsParsingTasksSignal actually serialise start/stop and the audio player shutdown in FinalizePlayMode, so I rename them _startStopSemaphore and _stopAudioPlayersSemaphore.

This is a pure rename spread over the partial class files. Every reference has to move together: the scale change handler's try/finally, the touch handler, the gesture comments, the start/stop methods and their doc comments, and FinalizePlayMode. The volatile modifiers on started and customScaleFactorDirty stay, because other threads still read them. Types, initial values and semaphore counts stay unchanged. A leftover reference would only show up as a compile error, so the build is the main check. Existing tests should pin down that a second start while started is set returns early, that stop clears it, and that pinches are ignored while customScaleFactorDirty is set.